The high-score and profile-saving code still uses leftover, misleading parameter names. The score argument is called zombiesKilled or noOfZombieKilled, even though it is simply stored as the player's score. Record constructors also take cryptic names such as gameth, lp1 and lc2. Callers and maintainers should be able to tell what each argument means without reading the body. Behaviour must not change.

In SaveHighScore, the int that lands in record.score is named zombiesKilled. That is why a comment is needed to explain that it goes into the score field. The Record constructor that fills lev1 and lev2 calls those values lp1 and lc2, although SaveHighScore passes platCount and crownCount into them. UpdateProfileData has the same problem with noOfZombieKilled, which is written to data.Score. A field named bt holds the bounding rectangle. The names describe something the values no longer mean, or nothing at all. I'm renaming parameters and the field to match what they hold: score, platCount, crownCount, gameTheme and bounds. I'm not adding explanatory comments, and the SaveHighScore comment becomes unnecessary once the name says it.

These are parameter and private-field renames, so callers passing positional arguments are unaffected. Any call using named arguments, such as zombiesKilled:, would break at compile time and needs a look. The XML param tags must be updated too, or documentation warnings appear. Nothing about ordering, in-place updates or appending changes. A test only needs to confirm that SaveHighScore and UpdateProfileData still store the same values in the same fields.